Cloning a line-item configuration in a learning profile silently drops the IgnoreNotExistingTables, DirRecognition and DirCompletion settings, and the equality check ignores them. A copied profile therefore behaves differently from its source, and two configs that differ only in these settings compare as equal. Copies should carry these settings over, and equality should take them into account.

Right now `LineItemConfig.Clone` builds a new config and copies fields like `active`, `amountFieldName`, `recognitionTableName`, `tableName` and `updateTable`. It deliberately skips `IgnoreNotExistingTables`, `DirRecognition` and `DirCompletion`, and a comment says so. The equality method compares the same field set, so it also ignores those three. That means a clone looks equal to its source even though it has lost those values. Any edit or copy workflow that clones and then compares to detect changes probably misses edits made only to these settings.

The fix is to assign the three properties in `Clone` and add matching comparisons in the equality method, next to the existing field checks, in the same style. I also update the comment so it no longer says they are excluded. If these are string properties, `==` compares values, which matches how the other fields are compared. If `GetHashCode` is overridden somewhere in this class, it still needs a look so it stays consistent with the new equality. A test should clone a config with non-default values for all three, check that they survive the copy and that the clone is equal to the source, then change each one and check that equality fails.